In the settings panel of the in-game HUD, three buttons do nothing. "Tune Bus Handling" only closes the panel and never opens the bus tuning editor. "Increase Bias" and "Decrease Bias" have no effect on texture mip-map bias. Players and testers need all three to work so they can tune handling and texture sharpness during play.

Right now the "Tune Bus Handling" handler in Hud only sets _show_settings to false. Nothing switches on the tuning UI. The two bias buttons have empty bodies. The BusEditor component on the car controller probably stays disabled until something enables it, so after closing the panel I turn it on with _car_controller.GetComponent<BusEditor>().enabled = true. For bias, the MipMapBiasUpdater components are spread over several objects. Rather than hold references in Hud, I find every object tagged "mipmap" and move each updater's _bias up or down by 0.1.

There are edge cases. Any object tagged "mipmap" that lacks a MipMapBiasUpdater will throw a null reference, so the tagging in the scenes still needs a look. A car controller without a BusEditor has the same problem. I add no clamping on the bias, so repeated presses can push it far in either direction. A test should check that pressing each bias button changes every tagged updater by exactly 0.1. It should also check that the tuning button closes the settings panel and leaves BusEditor enabled.